The device communication tasks still refer to the old names for the task result and message box kinds. The shared enums they now build against use `CommunicationTaskResult.Succeeded` and `MessageBoxType.Information`. Until every communication task uses the same vocabulary as the rest of the device communication code, this task class does not line up with its siblings. The finished event and the information dialogs should keep their meaning, under the new names.

Three places in this task use the old names. The end of the run raises the finished event with `CommunicationTaskResult.Successful`. The dialog shown after a transmitter's `SuccessfulTransmissionNotificationMessage` uses `MessageBoxType.Notification`, and so does the dialog shown when `CounterForSpecialMemberTransmission` is above zero. The cause is not a behavior fault in this file. The enum members were renamed along the communication layer, so these references have to follow. The other task classes are being moved at the same time: `Cancelled` becomes `Canceled`, `CancelType.None` becomes `NotCancelable`, and the error dialog kind becomes `Stop`. Keeping old aliases on the enums would also work, but it would leave two names for one value. I would rather update every call site once.

Each rename maps one to one. The success result stays a success, and both notification dialogs become information dialogs with the same title and text keys. The condition that shows the upload hint (a counter above zero) stays as it is. The nearby comment still says the loop always reports a successful result, and it still uses the old wording. I am not touching that behavior here. Any remaining references to the old member names elsewhere in the project still need a look. A test should check that a normal run raises the finished event with `Succeeded`, and that a special-member write shows an `Information` message box with the upload hint.